ServiceDefinition.Equals currently throws an InvalidCastException when handed another type and a NullReferenceException when handed null. That breaks the usual .NET equality contract and can crash collections or comparison code. Also, ToString writes the service account password in plain text into its output, which can end up in logs. Equals should return false for those cases, and ToString should stop revealing the password.

Equals does a hard cast with (ServiceDefinition)obj and then reads other.Account right away. A foreign type throws on the cast, and null reaches the member access and throws there. The doc comment even records this as intended. I want to switch to an "as" cast followed by a null check that returns false. That handles null and foreign types with a single branch, which is cleaner than adding an "is" check before the cast. The rest of the field-by-field comparison stays the same, and the summary comment needs rewording to say it returns false in those cases. A test should pin down that Equals(null) and Equals(new object()) both return false, and that two equal definitions still compare true.

In ToString, the Password line calls this.Password.ToString(...), which prints the secret. I'll replace the value with a fixed mask, "********". This also means a null Password no longer throws at that line. The other fields keep their current formatting. A test should assert that the output contains the mask and never the real password.